The generated client stubs list the errors each operation can raise by referring to a bare `StructDefinitions` (for example `StructDefinitions.notFound`). The shared standard error definitions live in `evteto.vapi.std.errors`, and the bare name is open to whatever `StructDefinitions` happens to be in scope. In a stub such as the one for the `get` operation in `evteto.vstats`, that may be a different class or none at all. We want every stub's declared error list to point unambiguously at the standard error definitions, so the stubs build and map errors correctly whatever their namespace and using directives.

Today the `get` stub in `evteto.vstats`, in both its blocking `InvokeMethod` form and its `InvokeMethodAsync` form, passes a list of five `TypeReferenceImpl` entries. Each entry wraps a `Lazy<IType>` that resolves `StructDefinitions.error`, `invalidArgument`, `notFound`, `unauthenticated` and `unauthorized`. These references use the bare name `StructDefinitions`, so which class they reach depends on name lookup from the enclosing namespace and the file's using directives. The intent is clearly the standard vAPI errors. But if any namespace in the lookup path has its own `StructDefinitions`, or the using that brought the errors in is missing, the references either bind to the wrong class or fail to compile. The same pattern shows up in the topology nodes stub, the datastore stub and the settings namespaces stub.

My fix is to fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions`. I considered a using alias or a using directive for `evteto.vapi.std.errors` at the top of each file. A using directive doesn't remove the ambiguity when another `StructDefinitions` is also in scope, and an alias adds one more per-file name to keep consistent. Full qualification is verbose but leaves no room for lookup surprises, and it matches how the other stubs are being changed. In the datastore stub, the same cleanup also drops now-unneeded `Datastore`/`DatastoreTypes` aliases.

The error list is otherwise unchanged: same five errors, same order, still lazily resolved, so nothing is evaluated before invocation. The sync and async variants have to stay identical, so I apply the qualification to both at once. A remaining risk is that `evteto.vstats` or a parent namespace contains a nested `evteto` identifier that would hijack the qualified name. That seems unlikely, and `global::` would guard against it, but the sibling files don't use it, so I'll stay consistent. I should still search the remaining stubs for any other bare `StructDefinitions.` references in error lists, because other files are probably in the same state.

For tests, the project has to compile. Beyond that, a stub invocation where the server returns each declared error, such as `notFound` or `unauthorized`, should surface as the matching standard error type in both the sync and async paths. A check that the resolved `IType` for each entry is the one from `evteto.vapi.std.errors.StructDefinitions` would pin the binding down directly.